The generated controller files, such as the one for TextBoxPlaceHolderTests, carry many using directives that nothing in them refers to. That clutters the files, produces unused-import warnings, and ties them to namespaces they do not need. I want only the directives that each file actually uses kept.

The TextBoxPlaceHolderTestsControllerGenerated file imports Fenlalio.CommonLibrary.MvcLib.Extensions, Fenlalio.CommonLibrary.MvcLib.Services and AlraBex.Mvc.ViewElements.ViewModelProcessors, and probably resolves no type or extension method through any of them. Sibling generated controllers have the same problem, often at a larger scale. The DateTimeBoxTests and Vortaltests controllers each pull in dozens of namespaces, including ones from NextWay. The likely cause is a template that emits a fixed header whatever the class uses. The clean fix would be to make the generator emit only what each class needs. I trim the headers directly across the affected files so the cleanup is consistent and easy to review. I still need to check whether the template has to be updated to match, so the clutter does not come back on the next regeneration.

The edge cases are extension methods and partial classes. A namespace can look unused while it supplies an extension method, or the other half of a partial class may depend on it. In C#, though, each using directive applies only to its own file, so other partial files are not affected. For that reason I remove only directives that the compiler reports as unused. The check is a clean build of every touched project with no new errors and fewer unused-using warnings. The existing controller and view tests should also pass unchanged.